In the advanced transparent material exporter, the texture result that comes back for surface roughness is stored in a variable named `aniso`. The name suggests anisotropy, which misleads anyone reading the code. The variable should be named for what it actually holds, so the roughness handling is easy to follow and maintain.

Today GetDoubleOrTexture is called on AdvancedTransparent.SurfaceRoughness and its result is unpacked into `roughness` and `aniso`. If nothing comes back, the pair defaults to (0.2, null). The second element is the roughness texture, not anything to do with anisotropy. It is used only once, as a null check: when it is non-null, material.Alpha is set to 0.1f. The name `aniso` hides what that check really means, which is "a roughness map is present." It is probably a leftover from copying a similar block. I am renaming it to `roughnessMap`, which matches the `tintColorMap` style used in the mirror exporter.

This is a local rename only. The default tuple, the null condition and the alpha value all stay the same, so behaviour does not change. I also need to check whether anything later in the method reads `aniso` before I compile. No new test is needed. Existing export tests should show the same output, with the alpha still dropped to 0.1f whenever a roughness texture is supplied.